Loading the garage starter catalogue a second time skips any category whose code or name matches a soft-deleted category. That category is then missing from the active list. A deleted category should not block the starter one from being inserted, and reruns should still never create active duplicates.

For each group in GarageStarterCatalogueData.Groups, the loop inserts into item_group only when no row exists for the company with a matching code (compared upper-case) or name (compared lower-case). That NOT EXISTS check counts soft-deleted rows, so a category the user deleted still blocks the insert. The existing comment says the lookup that follows skips deleted rows. So the insert does nothing, and then the lookup finds no live row for that group. Any code that depends on that lookup probably ends up without the category.

The fix is to add NOT is_deleted to the NOT EXISTS predicate so both queries use the same notion of "exists". I considered restoring the deleted row instead, but the user deleted it on purpose, and bringing it back would also bring back its old values. Rerunning stays idempotent because a live match still blocks the insert. I also need to update the comment.

A test should cover three cases. First, a deleted category with the same code gets a new active row. Second, a deleted category with the same name under a different code also gets a new active row. Third, running the load twice still leaves exactly one active row. I should also check whether any unique index on code, or on code and company, ignores is_deleted, because the new insert could then fail.